In PauseGame's Update, the code that mutes music on pause goes through a local setMut that is always 1. The ternary on it always yields 1, so it only hides a plain "set muted" call. The aim is clearer code with pause and mute behaviour left exactly as it is.

In Update, setMut is declared and set to 1 every frame, and its only use is the value passed to PlayerPrefs.SetInt for "isMusicMuted", written as setMut==0 ? 0 : 1. Since setMut is never anything but 1, that expression is always 1. The variable suggests a choice the code never makes. A reader could easily think some path un-mutes here. I will pass 1 directly and drop the local.

I won't turn setMut into a field or a setting. Nothing changes it, and the place here that sets the mute flag to 1 is already guarded by a check that music is currently unmuted. The wasPaused bookkeeping stays as it is, so only this script's own mute is undone later. The t countdown logic is also untouched. The check to pin down is that after a pause with music on, "isMusicMuted" reads 1 and wasPaused is true. With music already muted, neither should change.